The test helper that answers message boxes cannot handle the program's other modal dialogs, such as the "FileChecker - Note" form. A test that triggers one of those hangs, and it cannot check that the note appeared. Tests need to be able to act on and close these forms, and to record their titles.

Today MessageBoxAnswerer polls the open forms on a 50 ms timer. For each form whose type name is "MessageBoxForm", it records the string fields in Shown and sets DialogResult to the preset Answer. Every other form is ignored, so a modal frmNote shown during a test blocks the test forever. The new project-files test toggles CheckBoxShowAllFiles and expects the note to come up. It needs to tick the note's "show this note" box and close it. That interaction is specific to the form, so a fixed DialogResult is not enough. I'll take an optional Action(Of Form) callback instead.

The callback is called for any other form where Modal is true, and that form's Text is added to Shown. Existing callers pass nothing and behave exactly as before. The callback must close the form. If it did not, the next tick would call it again and record the same title again. The test should assert that Shown holds exactly one "FileChecker - Note" entry after the checkbox is toggled on, off and on again.